On Mono, picking an item from one of our ComboBoxes set to DropDownList does not reach a data binding on its Text property. The bound value stays stale, although the same screen works on .NET. Screens that read Text through a binding need to see the pick on both runtimes.

Our ComboBox subclass of the WinForms combo already overrides OnValidated to check IsRequired against EstaVacio. It does nothing special when the selection changes. On .NET, choosing an item in a DropDownList changes Text and raises TextChanged, and a Binding on Text pushes the value to its source on that event. Mono's combo changes the selection but does not raise TextChanged, so the binding never updates.

I'll override OnSelectedIndexChanged. It calls the base first, then raises OnTextChanged, but only when DropDownStyle is DropDownList. With editable styles the user types, so Text already fires its own events, and an extra raise there would be noise. On .NET this probably means TextChanged fires twice per pick. I still need to check that no handler on these combos does work that should happen only once. Tests should pin down that a DropDownList pick updates a Text binding, and that other styles are left alone.